The HTTP request helper has several gaps. The HttpClient path always sends GET, or POST when there is a body, and ignores the method the caller set. Compression cannot be turned off. In the socket path, a chunk-size line split across reads can be misparsed, and bytes left over after a chunk can end up out of order. The progress callback there gets the wrong byte count, a bogus total for chunked bodies, and returning false does not stop the transfer. A relative 302 Location also breaks. Requests and downloads should arrive intact and behave as the caller configured.

The HttpClient branch always turns on GZip and Deflate decompression when the handler supports it, and always adds an Accept-Encoding header. A caller who wants the raw bytes, for example to save a .gz file unchanged or to check a length, cannot stop this. Both places should depend on the context's autoDecompression setting as well as on SupportsAutomaticDecompression. That field, and its default, need a look on the context class. The default probably has to stay on so current callers behave the same.

In that same branch, GetAsync and PostAsync fix the verb, so context.requestMethod is never used there. I'll build an HttpRequestMessage with new HttpMethod(context.requestMethod ?? "GET") for bodiless requests and ?? "POST" for string and byte[] bodies, and call SendAsync. That keeps today's defaults while allowing PUT, DELETE, HEAD and others. Bodiless requests keep HttpCompletionOption.ResponseHeadersRead so the streaming-to-file behaviour stays as it is. The body requests stay without it, as they are now. If a caller passes an empty string as the method, HttpMethod will probably throw.

In the socket path's chunked decoder, the size-line test only checks that a '\r' appears in the first 32 decoded bytes. If a read ends exactly on that '\r' and the '\n' is still in flight, the code goes on as though the whole terminator were there. It then skips two bytes it does not have yet and throws off the framing. I'll also treat tmpPos + 2 > tmpData.Length as "incomplete, read more", which pushes the bytes back into memoryStream. Hex size lines are ASCII, so the character index matches the byte index within that prefix.

The leftover handling is the subtler bug. When a read goes past the end of the current chunk, the extra bytes belong to the next size line and are written back into memoryStream. As I read it, memoryStream at that moment still holds later bytes, probably the newBuffer data just received, so appending puts the earlier bytes after the later ones. The fix is to clear memoryStream with SetLength(0), write the leftover from buffer, then write newBuffer's recvSize bytes after it. That way the stream is in wire order again. I want to confirm how buffer, newBuffer and recvSize relate at that point before relying on it.

The progress report in that loop passes contentMemoryStreamDecoded.Length. That stays at zero when the body goes to downloadFileStream, and contentLength means nothing for a chunked response. I'll pass recvBytes and a null total when chunked. The comment near the HttpClient code promises that returning false stops the transfer, so here too a false return ends the request. That needs the callback type to return bool and take a nullable total. The delegate declaration and every existing callback probably have to change to match. I also need to check that returning early leaves the context in a sane state for the caller.

For redirects, only 302 is followed, and Location went straight into url. A relative value like "/next" or "page2" then fails on the next pass. Resolving with new Uri(new Uri(url), locationValue).AbsoluteUri handles both relative and absolute values. Tests should cover a chunk-size line cut between '\r' and '\n', a read that spans a chunk boundary with more data behind it, a progress callback that returns false, a chunked download to file reporting growing byte counts with no total, PUT and DELETE through the HttpClient path, compressed bodies returned raw when decompression is off, and a relative 302 target.